Two UI test classes each carry a private copy of the same helper that marries the filer to a named spouse on the new-return wizard's marital status page. The only real difference is the spouse's last name, which is hard-coded as "Smith" in one copy and "Doe" in the other. Keeping the two copies in step is error-prone, and any new test that wants a married filer would have to make a third. There should be one shared way to answer the wizard as a married filer, usable from any test class, with the spouse's last name supplied by the test.

Right now this test class has a static MarriedTo(first, sin). It returns a page callback for NewReturn. On ElbeNor.WizardMaritalStatus it chooses "Married" in _maritalStatusList, types the first name, types "Smith" as the last name, and fills _sin1Txt through _sin3Txt with three-digit slices of the SIN. On ElbeNor.WizardSpouseIncome it clicks _noIncome. The other test class has the same body with "Doe" as the last name. That family name is the only thing that varies, so it belongs in a parameter.

I'll move the helper into the shared test base, next to NewReturn and WizardPages, as a public static MarriedTo(first, last, sin). Then both classes delete their local copies. I thought about keeping a two-argument overload that defaults the last name, but a default of "Smith" or "Doe" would only push the same hidden choice somewhere else. Passing the name at each call keeps every test explicit. Its comment should also say that the spouse has no income and that the returns are not linked, since linking is left to the caller.

In this file that means deleting the local helper and passing "Smith" as the middle argument in LinkAndUnlinkSpousesReturns and in the loop further down that builds both spouses. Behaviour should not change, because the SIN slicing and the no-income click stay exactly as they are. In the other class the Ann-and-Bob setup is repeated in two rental and Schedule 12 tests. I'll fold it into a small helper there that creates both returns with "Doe", runs Link Returns, and answers the current engine manager. That keeps those tests short.

No new test is needed. The existing tests pin the behaviour down: Link Returns must refuse while only Ann's return is open, and must link the two once Bob's is open, with each side's SpouseReturnId matching the other's ID. The linking logic probably compares the spouse name and SIN entered in the wizard, so if the moved helper typed the wrong last name those assertions would probably fail.